Obstacles that spawn from the top or bottom edge of the screen always appear at the top, although the comment says "Top or Below". They should come from either edge at random, so the bottom edge is used too and play is less predictable.

In the branch for the top or bottom of the screen, Obstacle_Manager already picks a random x between m_ObjectsData.m_MinBound.x and m_MaxBound.x. It then always passes m_MaxBound.y to f_GettingSpawnPosition as the y. So the "Below" half of the comment never happens, and every vertical spawn comes in at the top. The fix is to pick one of the two y bounds with an even chance. I use Random.Range(0, 2) == 0 to choose between m_MaxBound.y and m_MinBound.y. The int overload excludes its upper limit, so it returns 0 or 1 and each edge gets half the spawns.

I choose the edge rather than a random y between the bounds. The object has to start on an edge, not in the middle of the play area. The other branch, which handles the sides, stays as it is. Flipping the edge probably affects how the object sets its direction of travel, so f_GettingSpawnPosition and the movement code still need a look to confirm that objects spawned at the bottom move into view. Because this adds another random draw, tests that count on spawn positions may need to clear or disable active obstacles. A test should check that, over many spawns, both the top and the bottom y show up.